Opening constructions (.afm) have no file category. So the window construction's file cannot be chosen from one, and a construction from the catalogue cannot be placed by its tool. The solid constructions' category also cannot be relied on to come back when looked up by its AEC kind (Construction3D). Both categories should be registered at startup, and looking up IOManager.IOCategories by AECCategoryType.Construction or Construction3D should return the category that carries the matching custom file type id.

At startup the manager registers the solid construction file type. It then builds a FileTypeCategory for it and sets CustomCategoryID to Construction3D before calling IOManager.IOCategories.Add. Adding probably gives a custom category its position as id and overwrites what I set, so a lookup by AEC kind would not land on this category. The fix is to assign CustomCategoryID after the Add. I add a comment so nobody moves it back. Opening constructions have a registered file type, customOpeningConstructionFileTypeID, but no category at all. I add a small static initializer, called right after InitializeSolidConstructions. It creates the category from the "strOpeningConstructionFileDescription" string, adds GlobalConfig.AppDataPath as a default path, adds the category, and only then sets CustomCategoryID to Construction. That initializer depends on the opening file type id already being set, which I still need to confirm.

There is an edge case in the lookup. The list is matched by custom id, and the two built-in image categories hold 0 and 1 and are matched first. So AECCategoryType has to start at 2, with Constructions as an alias of Construction, or Construction would resolve to an image category. A window construction with no file also needs one casement in one field, so the construction page has something to show and select. Tests should assert that IOCategories[Construction] and IOCategories[Construction3D] return the opening and solid custom file type ids after ProgramStart.Run. They should also check that a plain WindowConstructionProperties has a single casement and no errors.